The world setup hand-builds Ivan and Olga's rental of apt1 field by field: roomers, the rented flag, each NPC's apartment and current action, and the door's settler count. That copies game logic and can drift from how the game rents apartments. The setup should rent apt1 the way the game does.

Right now the setup assigns `apt1.roomers`, sets `rented = true`, loops over both NPCs to set `apartment` and `CurrentAction` to apt1, and hard-codes `Door.Settlers = 2`. The 2 only matches because there happen to be two roomers. If the game's renting ever touches more state, or changes how it does this, the setup silently diverges. I would rather call the apartment's `Rent` with the roomer array. I still need to confirm that it sets the same fields, including each NPC's current action and the door count derived from the roomers. If it does not, the setup loses something the scene depends on.

Hiding `label/rent_button` stays a separate step, as before. This is part of a wider cleanup of duplicated code, alongside sharing the SaveThread reflection. A test should pin that after setup apt1 is rented, both Ivan and Olga have apt1 as their apartment and current action, and the door reports two settlers.